The direction field is misspelled "m_dirrection" in the Moveable base class and in the player controller. The typo makes the name hard to search for and easy to mistype. It should be spelled correctly everywhere, with movement, turning and bouncing behaving exactly as they do now.

Moveable keeps a protected int, m_dirrection, that starts at 1. Move() uses it to scale the horizontal step. The edge checks use it as a guard: past x > 2 while moving positive, it becomes -1 and Turn() runs; past x < -2 while moving negative, it becomes 1. The spelling is wrong. Because the field is protected, subclasses inherit the misspelled name. Rock reads it in Rotate(), and there may be other subclasses I still need to search for. PlayerControl has its own private field with the same typo. It is used in the wall constraint, the silk anchor offset and the enemy bounce, and a comment mentions it too.

This is a pure rename to m_direction. A property alias that keeps the old name would leave the typo around for no gain. Every use has to change together, or the build breaks in Rock and any other subclass. No behavior changes. A playtest should confirm that objects and the spider still reverse at ±2 and do not flip twice at an edge.